The process-equipment elements set their default sizes and connection-point offsets with bare numbers and no unit, so what "2 by 1" means depends on whatever default unit the measurement type falls back to. New elements can come out at an unexpected scale, and offsets can be built in a different unit from the sizes they are combined with. Every hard-coded dimension in the element classes should say plainly that it is in centimetres, so default symbols and connection points keep the intended proportions whatever the surrounding default unit is.

Today the filter press constructor sets Size to a 2 by 1 Size2D from single-argument MeasurementUnit values. The second element, whose comment describes end rollers and a 2 by 0.25 default size, does the same. Where connection points are placed, the "Wash Water" and "Wash" offsets reset tmpOffset.X with new MeasurementUnit(0). In the drawing code a spacer also starts at MeasurementUnit(0). None of these say what unit they are in. The sizes and offsets are the starting geometry the symbols and connection points scale from, so an implicit unit puts the whole element at the mercy of a default I do not control.

I will pass MeasurementUnitType.Centimeter on every one of these construction sites. I am not converting the values afterwards or relying on a global default unit setting, because the unit belongs where the number is written. The zero offsets matter as much as the sizes. tmpOffset.X is set next to tmpOffset.Y, which comes from -tmpVerticalSpacing, and the spacer probably takes part in MeasurementUnit arithmetic later. A zero in an unexpected unit could meet a non-zero value in another unit and cause a conversion or mismatch. Making the zeros centimetres too keeps all the values on one footing.

The same pattern runs through the other element classes: the tag, the crusher, the centrifuge, the absorption column, the mill and the sump with its pump. They all need the same treatment, or they will build geometry in inconsistent units. In some of those classes a plain point is assigned straight to a connection point's Offset. That assignment probably needs an explicit conversion to Point2DExtended so it still compiles against the current measurement types, and I will check each one. A test should create each element and check two things: that its default Size is reported in centimetres with the listed numbers, and that the wash offsets have X equal to zero centimetres.